When a player re-enters a dungeon they are keeping, and the dungeon screen opens on a different difficulty than the one kept, the run uses the screen's selection instead of the kept one. For example, a kept hard run can go on as normal. The kept dungeon should continue on its original difficulty.

In the challenge handler of CopyController, after the server returns playerCopyDto and the scene dto, I store the dto in CopyModel and set MyChoseCopyType to the local challengeType. That value is whatever the dungeon screen has selected. When the player clicks challenge on a dungeon they already keep, the screen can open on normal while the kept run is hard. The model then records normal, and the dungeon screen reads that when the scene loads.

The fix is to check whether playerCopyDto.keepCopyId equals playerCopyDto.copyId. If it does, I take playerCopyDto.challengeType from the server. Otherwise I keep the local challengeType. I trust the dto over the screen because the server is the authority on the kept run. I still need to check that the dto's challengeType is filled in for kept copies. A test should keep a hard run, reopen the screen on its default, click challenge, and assert that MyChoseCopyType is 2.